Moving, rotating and scaling a group with the group-move dialog (opened with ModgrpBTN) is only covered on the main build tab. Users also work with groups on the Groups tab, and the same helper-to-helper move, rotate about a point and scale should behave the same there. It should update the row of the group being edited in the grid they are looking at. Without that, edits made from the Groups tab may land on the wrong rows or not show up, and nothing catches it.

The current test selects "Bench, oak" on tab 0 and enters helper strings 1111 and 2321080026. It opens the group-move dialog with ModgrpBTN, snaps to the helper, moves, rotates 90 degrees about a point and scales. It then checks row 1 of the main grid for X, Y, rotation and scale. That proves the dialog works against the full build list. It says nothing about the Groups tab, where the grid holds only the members of the chosen group and the row indexes are different. The dialog probably has to reach that grid and the matching rows, and that part needs a look.

I want the test to run the same steps from the Groups tab instead of adding a second near-copy, because the expected numbers are the same. The test first creates a group called "Bench" containing "Bench, oak", presumably with the CreateGroup helper the other group tests already use. It switches back to tab 0 and then selects "Bench, oak" on tab 2. The bench is then the first row of that grid, so every assertion moves from row 1 to row 0. The expected values do not change: -0.44999999 and 108.44599915 after the move, -8.44999999, 100.44599915 and -90 after the rotate, and 1.1 after the scale. I am also renaming the test so its name matches where it runs.

The test has to pin down that the grid returned from the Groups tab selection is the one that changes after each button press. A stale copy or the main grid must not pass. The group-move code may need adjusting if it assumes the main grid. Save ordering is covered separately by the new reorder test, so I leave it out here.